When a binding hands the HSV-to-brush converter a raw HsvColor rather than a ColorViewModel, it returns null and the target stays unpainted. Bare HSV values should render as solid brushes too, so views bound to plain colour data show the right fill.

Right now HsvColorToBrushConverter.Convert only recognises a ColorViewModel, which it turns into a SolidColorBrush through ToColor(). Anything else, including a plain HsvColor, falls through to return null. The doc comment even says so. That is why any binding that exposes the underlying HsvColor directly paints nothing. I'd rather not force every caller to wrap values in a view model. So I'll add a second type check for HsvColor. It converts through the existing helpers, HSVToRGB and then RGBToMedia in TalteNix.Colors.Convert. Those are probably the same path the view model uses, but I still need to confirm that. I'll fully qualify Convert, because the converter's own method is named Convert.

The ColorViewModel check stays first. Null and other types still yield null, and I'll update the summary comment to list both accepted types.

Tests should cover three things. An HsvColor gives a SolidColorBrush whose colour matches the RGB conversion. A ColorViewModel behaves as before. Null and unrelated objects still return null.